In the assets-management business facade, several read methods create an empty DataTable only to overwrite it straight away with the data-access result. That allocation is wasted and clutters the code. The methods should return the data-access result directly, with unchanged behaviour.

Each of the three assets methods follows the same pattern. GetAssetsByEnterprise_ID, GetAssetsByID and SearchGetMyInfor each create a new DataTable, assign the result of the matching call on `da` to it, and return it, all inside a try block. The first object is never used. Returning the data-access call directly inside the try keeps the exception path the same: whatever the catch block does now, it still does. If `da` returns null, the caller still gets null. The empty table was never a fallback, because it is overwritten before anything could observe it.

Elsewhere in the facade layer the same cleanup probably takes other forms. Some methods keep `dt` because it is used after the try, so only the pointless initializer goes there. Some inline a temporary Guid. Here no local is needed at all. No test should see a difference beyond confirming that each method returns exactly what the data-access layer returns and that the catch handling is unchanged.